Several NPC AI files use single-letter or generic local names such as `n`, `num` and `f`. This makes the code harder to read than it should be. In one place `n` is the index returned by `Dust.NewDust`, and in the same file `n` is also a loop counter over `Main.projectile`. `f` holds an angle that drives a charge velocity. Please give these locals names that say what they hold, across the mimic AI and the Shadow Dragon segment files. Gameplay, dust, teleport and charge behaviour must not change at all. This is a readability cleanup only.

The mimic's `Teleport(X, Y)` spawns dust with type 0x36 and scale 6 in two loops of 20 iterations each. The first loop places the dust around the NPC's current position. Then the NPC moves to the new coordinates, and the second loop places dust there, with the NPC's velocity added to the dust's starting speed. Both loops store the index returned by `Dust.NewDust` in a local called `n` and then set `Main.dust[n].noGravity`. When a phase starts, the AI picks `subPhase` at random. It then walks `Main.projectile` with another local, also called `n`, and forces `subPhase` to 0 if any active projectile is an "Energy Pulse". Two charge branches teleport the mimic and compute an `Math.Atan2` of the offset between the new centre and the target player's centre into `f`. They then set velocity to the negated cos and sin of `f`, scaled by 16 in one branch and by 14 in the other. The Shadow Dragon segment files spawn a type-62 trail dust every tick into `num`. The loot code spawns a type-17 dust into `num` on death.

Nothing here is broken. The problem is that the same short name means an index into the dust array in one spot and a projectile loop counter in another. A reader has to trace each use to tell them apart. `f` gives no hint that it is an angle in radians. I want `dustIndex` wherever the value is a `Dust.NewDust` return, `i` for the projectile scan counter, and `angle` for the `Atan2` result.

I am keeping this to renames on purpose. The code invites more cleanup: the `* 1.0`, `* -1.0` and `* 1f` chains around the velocity, the `while` loops that could be `for` loops, and the near-duplicate charge branches that differ only in the 16 versus 14 speed. Touching any of those risks a subtle change in float results or ordering, and it would make the review much harder. A pure rename can be checked by eye, and the compiled behaviour stays identical. I am also leaving the `num` and `i` loop counters inside `Teleport` as they are, so the scope stays narrow.

The main risk is C#'s rule against a nested local shadowing an enclosing one. Introducing `i` inside the `!this.phaseStarted` block is only legal if no `i` is already declared in an enclosing scope of that method. I need to check the surrounding AI method for that. The `i` in `Teleport` lives in a different method, so it does not matter. Likewise, `angle` appears in two sibling branch blocks, each next to its own `newCenter`. That is fine as long as neither sits inside the other and the enclosing method has no `angle` of its own. In `Teleport`, `dustIndex` is declared once at the top and reused by both loops, which matches how `n` worked.

Across the other files, I apply the same `dustIndex` name to every `Dust.NewDust` result. This covers the head, body and tail segments and both loot handlers, so the convention is uniform. In the segment files where the variable is declared on one line and assigned on the next, I keep that split rather than merging the two lines, so the change remains a rename. Comments that mention the dust stay accurate, because they describe behaviour rather than the variable name.

For verification, the build must succeed, since shadowing or missed occurrences show up as compile errors. A behavioural check should confirm three things. First, a teleport still produces 40 no-gravity dust particles split between the old and new positions. Second, an active "Energy Pulse" still forces the ring sub-phase. Third, the charges still head toward the player at 16 and 14 px per tick respectively. The dragon trail and death dust should look unchanged as well.